The world-rule tests spell out the blue warrior's scene name, "-bob(Blue Team)", by hand in three separate tests. If that name changes or one copy is mistyped, each test fails on its own and has to be fixed separately. The name should be written once in the test class so every test that looks up bob uses the same value. Test behaviour should not change.

Three tests in WorldRuleTests call Play.Warrior with the literal "-bob(Blue Team)". These are the boar-chases-attacker test, the territory/bleeding-text test and the knife-thrower test. The string is the name the helper uses to find the warrior, and it carries an odd leading dash and a parenthesised team suffix. That makes a typo easy to introduce and hard to spot. I'll put it in a class-level const next to the existing static Boar() helper and point all three calls at it. That keeps the lookup passing through Play.Warrior as it does now.

I'll use a string constant rather than a helper method like Boar(). Boar() wraps Play.Find<RhineBoar> with a fixed name, so a Bob() wrapper would also fit. But Play.Warrior already gives a short call, and a const keeps the name usable if a test ever needs the raw string. The value must stay exactly "-bob(Blue Team)" so the lookups behave as before. Other files in the project may repeat this literal, which probably needs a look, but this change only covers this class. No new test is needed. The three existing tests should still pass unchanged, and that shows the refactor kept the lookup intact.